The names under which secrets are stored ("postgres", "sqlserver", "cifrado", "smtp") are written as bare string literals wherever the connection window, the settings window, the SQL Server connection builder and the encryption helper read or write them. The same key is typed again and again in different files. A typo in any one of them would make a window think no password is saved, or save it under a name nothing else reads. We want one shared definition of each secret name that every caller uses. Stored data and behaviour must stay the same.

Right now FormConexion calls Secretos.Tiene, Obtener and Guardar with the literal "postgres" or "sqlserver". It does this when it picks the hint under the PostgreSQL password, pre-checks «No tiene contraseña», appends "Hay una contraseña guardada.", validates that a SQL Server password exists, and saves both passwords. FormAjustes does the same with "cifrado" and "smtp". ServidorSql.Cadena falls back to Obtener("sqlserver"), and Cifrado.ContrasenaGuardada reads "cifrado". None of this is wrong today. But each key is an untyped string repeated across files, and nothing checks that the reader and the writer agree.

I plan to put named constants on Secretos itself: ClavePostgres, ClaveSqlServer, ClaveCifrado and ClaveSmtp. Then every caller passes those instead of the literal. Keeping them on Secretos puts the names next to the API that uses them, so callers don't need another import. I'm not switching to an enum or typed key. That would mean changing the signatures of Tiene, Obtener and Guardar, and it is more than the problem needs. The constants must hold exactly the strings used now. Otherwise secrets already stored on a machine would seem to vanish: the saved-password hints would go blank, and empty-password saves would start failing validation.

Behaviour has to stay the same at every call site. In FormConexion, the check for an empty SQL Server secret, the rule that PostgreSQL is saved only when something was typed, and the rule that the SQL Server secret is written only when a user is set and the box is marked or a password typed all stay as they are. The only thing that changes is the key expression. The same goes for FormAjustes' _habiaClave and the SMTP save, for ServidorSql and for Cifrado. After editing, I'll search the project for any remaining literal uses of these four names in Secretos calls, since one leftover would quietly reintroduce the drift.

A test should pin each constant to its current string value. That guards compatibility with secrets already stored. It should also do a round trip: Guardar with a constant, then Tiene and Obtener with the same constant, return what was stored.